A second demo payment on a sales document that already holds payments fails to save. The demo helper numbers each payment from a counter that starts at 0 for every helper instance. On a document like INV1001, which already has a stored payment, that sequence number collides with existing rows. Each new payment needs the next free sequence number for its document, so that every payment saves and all of them appear in the Payments tab.

Right now ProcessDemoPayment builds a PaymentSearch row whose Seq_Num comes from _currSeq++. That is a per-instance field starting at 0, and it takes no notice of which document the payment belongs to or what that document already holds. A document with a stored payment, such as the Check on INV1001, gets a new row reusing a sequence number that is probably already taken. Two helper instances, or two documents handled by one instance, also drift apart. The sequence number belongs to the document's stored payments, not to the helper.

My fix is to load the document's payments into a PaymentSearch_List, filtered on Sales_Doc_Num and Sales_Doc_Type, and use one past the highest Seq_Num. DefaultIfEmpty(-1) makes a document with no payments start at 0, as before. Taking the maximum rather than the count still works if the stored numbers have gaps. With that, _currSeq goes away, and the leading comment should describe the new rule. I leave the CHECK_TAG/PayerName behaviour alone. The test should make two cash payments in a row on INV1001 and confirm that the second one saves. It should then check the Payments tab for all three rows: the stored Check and both cash payments, each with its own sequence number.